In P004, the finger-tip hint that shows the child where to act next sometimes points at the dog target even after the dog part is done, while the cat part is still unfinished. This happens in steps 1, 3, 5 and 6. In step 5 the hint can also keep treating a body as unfinished after its fade-in is complete. The hint should only ever point at something that still needs doing. Otherwise the child is sent to a finished item and the guidance looks broken.

Each of the step handlers (OnStep1FingerTipEnd, OnStep3FingerTipEnd, OnStep5FingerTipEnd and OnStep6FingerTipEnd) rolls `Random.Range(1, 3)`. When the roll is 1 and the cat target is unfinished, it aims `m_curFingerTip.m_moveList[0].go` at the cat. Otherwise it falls through to the next branch, which probably aims at the dog. The roll comes up 2 half the time. If the dog is already done in that case, the hint goes to the finished dog even though the cat still needs work. The cat-first check is the natural place to fix this. I will send the hint to the cat whenever the roll is 1 or the dog's completion flag is set, and only while the cat is unfinished. That way the roll only decides between two targets that both still need work. I'm leaving the else branch alone. The case where both are done probably ends the step elsewhere, and that still needs a look.

Step 5 judges completion by `UITexture.alpha` reaching 0.98 rather than by a DrawFinish flag, so the same rule applies there using bodyDog2's alpha. The drawing handlers clamp catAlpha and dogAlpha to 1 once they pass 1. However, the texture's alpha is probably written elsewhere from the value before clamping, so it may never reach the threshold. I will write the clamped value to bodyCat2 and bodyDog2 at the point of clamping, so the stored alpha matches the logical state.

A test should cover each step. With the dog finished and the cat unfinished, every roll must target the cat. With both unfinished, either target can be chosen. In step 5, once painting has pushed the alpha past 1, the texture alpha must read 1.